In RevertCommand, the field and constructor parameter that hold the EditContextManager are named deviceUiHostViewModel, and the doc comments describe it as "the device UI host view model". That name is wrong for what the command actually receives, and it misleads anyone reading or calling the constructor. The name and the comments should describe the dependency as what it is, an edit context manager. Behaviour must stay exactly the same.

RevertCommand takes an EditContextManager in its constructor and keeps it in a private field. The constructor subscribes ActiveEditContextChanged on that manager, and the dispose path unsubscribes and clears the field. The parameter, the field and their XML comments all still call it deviceUiHostViewModel, probably left over from when the command held a host view model. The type and the event it listens to are all about edit contexts, so the name is simply wrong.

I will rename the field and the constructor parameter to editContextManager and update the summary and param comments to match. That also fixes every place in the class that uses the field: the subscription in the constructor, and the null check, unsubscription and null assignment in Dispose. I am not changing the type or inserting an interface. The task is only about naming, and the existing comment says a null argument fails at the dereference. I keep that behaviour as it is and don't add a guard as part of a rename. Only the field, the parameter and their comments change. The other constructor parameters, the dispatcher and _Log, keep their names. Callers that pass the manager by position need no change. Any caller that uses the named argument deviceUiHostViewModel would break. Probably there are none, but I should search the project to confirm.

No behaviour changes, so existing tests should pass as they are. A useful check would confirm two things: constructing the command subscribes to ActiveEditContextChanged, and disposing it unsubscribes, so raising the event after Dispose no longer reaches the command.